In multiplayer golf, emote chat misbehaves. When another player sends an emote, the local player's chat menu closes on its own. The chat controller also attaches to whichever player happens to come last in the player list, which is not always the local player, so opening and closing chat can affect the wrong golfer. Chat should only ever act on the local player, and only the local player's own emote should close their menu.

Right now the spawn routine calls CloseChat unconditionally after setting up the bubble with Setup(emote, chatTime, isPlayer). Remote emotes go through the same path, so any incoming emote closes the local player's chat panel. The fix is to close only when isPlayer is true. I want to keep the bubble setup itself unchanged for both cases. In three places, when golfController is null, the code loops over GamePlayerManager.GamePlayers and assigns player.GolfController on every pass. That leaves the last player in the list, which is essentially arbitrary in a networked session.

I'll add a check on player.IsLocalPlayer() and assign only for that player. I'm not restructuring this into a shared helper because the loop is duplicated and the smallest safe edit is to guard each copy in place. One edge case: if no local player is registered yet, golfController stays null. The code after each lookup should probably be checked for null handling. A test should confirm two things. First, a remote emote leaves the menu open. Second, with two or more players, golfController refers to the local player's controller.